Two property getters for BTSignal attribute info store their fixed RFmx attribute identifier in a throwaway local variable, one used only once, before building the info object. Readers want the getters simplified and made consistent, with behavior unchanged and no new names.

Right now the selected-port getter and the limited-configuration-change getter each declare a local named attributeIdentifier, holding 11538429 and 11587584, and then pass it straight into the RFmxAttributeInfo or RFmxEnumAttributeInfo constructor. The local does nothing that the comment above it doesn't already do. I'll pass the literal directly as the first constructor argument and keep the comment, so the meaning of the magic number is still written down. I could turn these into named constants, but that adds identifiers for values used exactly once, and the comment covers the intent.

The object type string "BTSignal", the tags, and Constants.DefaultLimitedConfigurationChangeAttributeSupportedEnumValuePairs stay exactly as they are. Nothing outside these getters changes. A test should confirm that each property still returns info with identifier 11538429 or 11587584, object type "BTSignal", and the same tag as before.